AIMovePath.CompareTo never returns 0, not even when a path is compared with itself or with a path whose three keys all match. That breaks the comparison contract and can make sorting misbehave or throw. Equal paths should compare as equal, and the ordering of unequal paths should stay as it is.

Right now CompareTo returns -1 when this path has more selections, or the same count and a lower mValue, or the same count and value and a lower mInitialOrderIndex. In every other case it returns 1. When all three keys are equal, x.CompareTo(x) gives 1, and the doc comment even admits it never returns 0. Sort implementations such as Array.Sort and List.Sort expect reflexivity and antisymmetry. Depending on the algorithm, an inconsistent comparer can raise an ArgumentException or produce a wrong order, and any caller that checks for equality through CompareTo gets the wrong answer.

The smallest fix is an early return of 0 when mSelectedCount, mValue and mInitialOrderIndex all match. That leaves the existing ternary and its ordering untouched. I could rewrite it as a chain of per-key comparisons, but the guard changes less. The doc comment needs updating to match. If mValue is floating point, NaN will still compare as unequal, and I should check its type. Tests should cover CompareTo(self) returning 0, antisymmetry for distinct paths, and the unchanged ordering on each of the three keys.